The shader's player count and the robot colour table are sized through an oddly named wrapper class whose only purpose is to re-export the player maximum. The name is unclear and adds a needless indirection. LoadContent should read the player limit straight from Player, so the limit is defined and read in one obvious place.

LoadContent currently passes MaximumMajiastick.PlayersMaxCount to the effect's "MaxPlayers" parameter. It also uses that value as the inner bound when filling RobotAllColors for every part and player slot. MaximumMajiastick is a static class at the bottom of this file holding one constant, set equal to Player.MaxPlayers. Its summary speaks of the vehicle shader's player slots and instance buffer, but the name says nothing about that. I would rather reference Player.MaxPlayers directly than rename the wrapper, because a second name for the same number only invites drift and confusion.

The values stay identical, so the colour fill order is unchanged. Part 2 is still filled before part 3 copies it, and part 1 is still white. Once the class is deleted, any other reference to MaximumMajiastick will break the build, so I still need to search the project for one, and the build will catch any I miss. A test could check that the shader's MaxPlayers parameter equals Player.MaxPlayers, and that each RobotAllColors row is filled for that many players, with part 3 matching part 2.